This query, built with `_Query` from the `IT` table joined to the organisational units, never returns a row. It is supposed to find a record by empresa, empleado, ingreso and tipo. The lookup is needed to resolve that record against its area, depto, seccion and oficina, and right now it always comes back empty.

The query filters `IT` on Empresa, Empleado, Ingreso and Tipo. It also requires Area, Depto, Seccion and oficina to be null, through `OperadoresFiltros.EsNulo`. The comment above those filters says the joins (such as `_JOfic`) match on those same columns. A null never equals anything in a join, so any row that passes the null filters cannot match a unit row. The result set is always empty. The comment states this outright, which makes the four null filters contradict the purpose of the query.

The fix is to drop the four `EsNulo` conditions and their comment, and keep the equality filters on Empresa, Empleado, Ingreso and Tipo. I could instead loosen the joins to outer joins, but that would change what the query means, and it is probably wrong, since the joins exist to pick up the unit data. I still need to check whether any caller relied on the empty result. A test should insert an `IT` row with a non-null Area, Depto, Seccion and oficina that match existing units, and assert that the query returns it.